The subscription and request formatters pass their message and event identifiers to their base classes as bare numbers such as 608 and 71. Nobody can tell what those numbers mean, and they can silently drift from the protocol's definitions. Each formatter should refer to its message and event by a readable name.

Today DevicePropertyUpdatedFormatter calls its SubscriptionFormatter base with 608 and 71. The first is the client message id and the second is the subscription event type. Nothing in the file says which is which, or what 608 means. Its siblings for relay, acceleration, zone, priority and message requests do the same. Where the protocol layer defines these ids under names, that layer is the place they should come from. I'll use ClientMessageId.DEVICE_PROPERTY_UPDATED and SubscriptionEventType.DevicePropertyUpdated, which needs the Belretor.RENTEVAN.Protocol.Client.Protocol using. The enum value gets a ushort cast, so the base constructor's parameter type presumably stays as it is.

The risk is a wrong pairing. The named constants must resolve to exactly 608 and 71, or subscriptions will quietly stop matching. I still need to check that the enum's underlying values agree. A test should pin that down: build each formatter and assert that its message id and event type equal the old literals.